Signing has three rough edges. A secured document without a password does not record its password-required outcome consistently. One signature layout leaves the text box height unset. A timestamp failure can crash when no user is logged in, instead of showing the normal timestamp error.

In the secured-document branch, the code returns SignerErrorCode.PasswordRequired directly. It never assigns it to the method's result variable. Code that reads result, probably a finally block or the final logging, then sees a stale value rather than the real outcome. That needs a look. I assign result first and return it, the same way the other paths seem to work. In the layout branch that computes signRectWidth from signRectHeight / multiply, textBoxWidth is set but textBoxHeight is not. That box keeps whatever earlier value it had, so I set textBoxHeight to signRectWidth.

In the timestamp catch block, the code reads Common.UserData.Type with no check. If UserData is null, the handler itself throws and the real error is lost. I add a null guard so the default Error_Sign_TimeStamp text is used. Tests should cover three cases: a secured document without a password gives PasswordRequired, that layout produces a nonzero text box height, and a timestamp failure with no user data gives the generic message.